When an existing order is loaded into the entry form, the remarks box shows the order's generic remarks rather than what the user typed. When an order is submitted, the typed remarks are not carried in the field the OMS wrapper actually sends. The user's own remarks should appear when an order is reopened and should go out with the order, so they are not lost.

When the form is filled from an existing order, txtRemarks is set only from SetGetRemarks, and only when that is non-null. Otherwise whatever text was already in the box stays. On submit, txtRemarks.Text goes into SetGetRemarks alone. The order info object also has a SetGetUserRemarks property, and OMSWrapper sends the user's remarks from that field, so remarks typed in this form probably never reach the wire. On load, the form shows whatever generic remarks the order holds, not the user's.

On load I will prefer SetGetUserRemarks, fall back to SetGetRemarks, and finally use an empty string. That also clears stale text when both are null. On submit I will assign txtRemarks.Text to both properties. Writing to both, rather than moving the value entirely to the user field, keeps any code that still reads SetGetRemarks working. That reliance is a guess and needs a look. I will add a short comment saying why both are set. A test should load an order with only user remarks, then one with only generic remarks, then one with neither, and check the box each time. It should also check that a submitted order carries the typed text in both fields.